GetChoiceList returns only a lazy sequence, so callers can't count, index or bind its choices without copying them first. It should return an indexable list in every case, including the empty fallback, so choice lists can be used directly in selection UIs and lookups.

Right now GetChoiceList is typed as IEnumerable<string>. The text branch already builds a concrete list with ToList(), and the fallback hands back Enumerable.Empty<string>(). The numeric branch, whose return expression I still need to check, probably also produces something list-like. Callers therefore get a type that hides the count and indexer even though the data is usually materialized. I'll change the return type to IList<string>, and for the fallback I'll create a new empty List<string>, since Enumerable.Empty isn't an IList. I prefer this to having callers call ToList themselves, because every branch already has or can cheaply have a list.

I have to confirm that the numeric branch returns something assignable to IList<string>; if it is a bare Select, it needs a ToList too. Existing callers that use it as IEnumerable still compile. A test should check that the unsupported-type case returns an empty list with Count zero, and that the text case keeps its order and display names when accessed by index.